In the pause/resume code of PauseButtonScript, the loop variable that walks over ObstacleScript instances is called `go`. That name suggests a GameObject and misleads readers. Rename it so it says what it holds. The pause and resume behaviour must stay exactly the same.

Resuming from pause uses two loops over the `obstacles` array. The first runs after FindObjectsOfType collects every ObstacleScript and sets each GameSpeed to 0, so obstacles hold still during the countdown. The second runs after the leader face's constraints and GameLogic are restored and sets each GameSpeed back to GameLogic.GameSpeed. Both loops name their iteration variable `go`. In Unity code that name conventionally means a GameObject, but here the element type is ObstacleScript, a component. A reader can easily assume GetComponent or GameObject members are in play when they are not.

I'll rename the variable to `obstacle` in both loops and keep the loop bodies otherwise untouched. The variable is local to each foreach, so nothing outside this method depends on it. Renaming the `obstacles` field is more invasive and not needed for clarity. Behaviour is unchanged, so the existing pause and resume checks are enough: obstacles stop during the countdown and resume at the game speed.